In advanced search, picking a category again before its detail options have loaded can send a second options request. When that second reply arrives, the options cache throws because the category is already cached. Duplicate replies should simply refresh the cached options instead of failing.

When a category is selected, the code checks `_Detailoptions.ContainsKey(seleted.Name)` before starting `DoGetDetailOption`. The cache entry is only written when the response comes back, so the check does not stop a second request sent while the first is still pending. Both replies then reach the handler, which stores the parsed list with `_Detailoptions.Add(rootNode["TradeCategory"].Value, to_do)`. The second `Add` throws on the existing key, and the parse of that reply fails.

I could track pending requests per category so only one request is ever sent. That needs more state, and it has to be cleared on failure paths. The simpler fix is to write with the indexer so the later reply overwrites the entry. Both replies should carry the same category options, so overwriting loses nothing. I will also update the comment at the request site to say a second reply replaces the entry. A test should deliver two replies for the same `TradeCategory` and check that nothing throws and that the cache holds the latest list.